When two GL transaction processors run at the same time, for example two integrations posting journal entries in parallel, they can send documents whose journal entry numbers belong to the other run. A header can carry one JRNENTRY while its distribution lines carry another, or both documents can end up with the same number. Each processor instance needs to keep the journal number it drew for its own records, so that every document it sends has a header and lines that agree. Parallel runs must not corrupt each other's postings.

Today EconnectGLTransactions holds the current journal number in a private static int, journalEntryNumber. For each record, the processing loop draws a fresh number from GetNextGLJournalEntryNumber, stores it in that field and copies it onto the entry. CreateGLTransaction and CreateGLTransactionDists then read the field, not the record. Because the field is static, every instance in the process shares it. If a second instance draws its number between the first instance's draw and its header or line build, the first instance builds with the second instance's number. That is the cross-contamination.

The smallest correct fix is to make the field an instance field. The existing comments already describe the intended design: the create methods read the field, and the number is copied onto the entry for error reporting. Changing those methods to take the number from the record would be cleaner, but it would touch more signatures and overrides. Locking around the draw and build would serialize runs for no benefit. The comments that say "shared static" need rewording to match the new field. The static serializer is a separate concern and I'm leaving it as is.

The test has to force the bad interleaving every time rather than hope for it. A subclass overrides CreateGLTransaction so that it waits on a two-party Barrier before building. That means both instances have already drawn their numbers before either builds. Each instance runs one entry on its own task. The assertions are that the sent headers carry "1" and "2" in some order, and that every document's line JRNENTRY values equal its own header's value.